The mobile replenishment screens still use the old document status names, while the status set is moving to New, ReadyToPick, ReadyToPut and Closed. Deleting a replenishment should stay available exactly for finished documents, which are now reported as Closed.

Today the can-execute check on DeleteReplenishmentCommand enables deletion only when ProcessModel.ReplenishmentDocument.Status equals ReplenishmentStatusEnum.Done. The ReplenishmentStatusEnum values are being replaced across the replenishment feature. NotStarted becomes New, Started and InProgress become ReadyToPick, Picked becomes ReadyToPut, and the finished states become Closed. Done has no place in the new set, so the check has to point at Closed, the only status for a finished document. I am keeping the check as a single status comparison rather than widening it. The rule in the summary comment still holds: only a finished document can be deleted. That comment still names Done, so it probably needs a look.

The check still dereferences ProcessModel, so the existing caution stands: it must not run once ProcessModel is null. The other replenishment view models and the process model change their comparisons in the same way, and every other use of the old enum names still needs checking. A test should show that the command can execute for Closed and cannot for New, ReadyToPick or ReadyToPut.